In the form that links two works (source and target works plus a relation type), users who have read-write access to a project are treated as read-only. The form locks the editors, labels the cancel button Close, never offers to save unsaved edits, and skips saving on OK. It checks for a resolved permission value that is not the one that actually means write access. Users who can edit the project should be able to create and change links here, and read-only users should still get the locked, Close-only view.

Every permission decision in this form reads Project.DesktopProjectConfiguration.Permissions.PermissionResolved and compares it with ProjectPermissionResolved.All. That comparison happens in five places. RequiredFieldsEmpty returns false early when the value is not All. OnClosing builds canWriteProject from it. The layout code switches cancelledButton to ControlTexts.CloseButton when the check fails. Reset sets the source editor's DropDownStyle to None when it fails. The save routine behind okButton_Click returns true without saving when it fails. The value that actually signals write access is probably ReadWrite, so a writer never matches All and gets the read-only behaviour everywhere. Many other forms have the same mistake with a different member in each: Write, Full, Edit, Editor, FullAccess, Active, UserHasWritePermission, Edition, ReadWriteEdit. All of those are being moved to ReadWrite at the same time.

I am keeping each check inline and only changing which member it compares with. A shared "can write" property would remove the repetition. But every other call site in this sweep keeps its own inline comparison, and adding a helper in one form only would make it the odd one out. Doing that cleanly would be a wider refactor than this fix needs. The comments in some of the other files still name the old members, such as "Edition" or "ReadWriteEdit", so they probably need a look afterwards.

The conditions have to keep their direction. RequiredFieldsEmpty uses "not equal", and the other four checks use "equal". Any value other than ReadWrite must still count as read-only. So a read-only user never counts as missing required fields, is never prompted on close, and gets a true result from the save routine with nothing written. A writer with _dirty set and both works chosen should now be prompted in OnClosing. An incomplete link should still be dropped without a prompt.

A test should open the form with PermissionResolved set to ReadWrite and check four things. The source editor keeps its drop-down, the cancel button keeps its cancel text, closing a dirty form with both works set prompts, and OK actually saves. With another permission value, the test should check that the editor is locked, the button reads Close, closing gives no prompt, and the save routine returns true without saving.